Two Steam invite tests in the platform tests, the one where the invite is accepted into the friend's Photon room and the one where an invite to a full room is not followed, each build the friend's game from scratch with an identical block of setup. Because the setup is written out twice, the two copies can drift apart, and any change to how the friend's game is described has to be made in both places. I want that shared setup written once and used by both tests, with the tests still checking the same behaviour as now.

Both tests currently start the same way. They register a `Callback<LobbyCreated_t>` that stores the lobby id in a local, create a friends-only Steam lobby with two slots, and run one engine frame so the callback fires. They then create the Photon room "friends-room" with `MaxPlayers = 2` in the eu region and set the lobby's "description" data to "friends-room@£$€eu". After that the full-room test sets "status" to "full", while the accepting test sets `SteamUser.StandInOwnsApp` to true and then boots the game. The only real differences between the two come after that shared block, so the duplication adds nothing.

I'll move the common part into a static helper that returns the lobby id as a `ulong`. The tests need the lobby afterwards, the full-room test to set its status and the accepting test presumably further down for the invite. I'll move the existing comment about the friend's game onto the helper, since it now describes that setup. I considered a shared constructor or fixture instead, but the status tweak has to happen before `Boot`, and other tests in the class probably shouldn't get a lobby and room they never asked for. An explicit call keeps each test clear about what it sets up.

The order matters. `EngineLoop.RunFrames(1)` has to stay between `CreateLobby` and any use of `lobby`, or `SetLobbyData` would be called on lobby 0. The helper keeps the same sequence. Nothing outside these two tests needs to change. The check is that both tests still behave exactly as they do now: an accepted invite lands the player in "friends-room", and an invite to a lobby marked full is ignored.